In the marks-and-attendance correspondence page, the DataSet that holds a student's details is named `tempsms`, which suggests a temporary SMS buffer rather than the student record it really is. This makes the loop that picks a parent's mobile number hard to follow. Give it a name that says what it holds, with no change in behaviour. It is part of a wider naming cleanup across the correspondence pages.

Inside the per-student loop, the page builds a `StudentInformation`, sets `StudentId` from the current row and calls `getStudentDetails()`. The DataSet that call returns is stored as `tempsms`. The code then checks that it is not null and has a first table with at least one row. It takes `FatherMobileNumber` if that value is not DBNull, falls back to `MotherMobileNumber` otherwise, and leaves `smsNum` empty when neither is present. The name only reflects that the value later feeds an SMS number. The object itself is the student's details, so I am renaming it `dsStudent`, which follows the `ds` prefix used for DataSets elsewhere. The sibling pages get the same kind of fix: `IsAttended` becomes `IsAbsent` because it marks absence, and `sqlstudents` becomes `errMsg` for the ref argument.

This is a pure rename inside one local scope, so I keep the nested null, table-count and row-count checks as they are rather than collapsing them. That keeps the rename easy to review. I need to update every use within the loop and make sure no other reference to `tempsms` remains in the method. A test only needs to confirm behaviour is unchanged. Father's number should win when both numbers are present, mother's should be used when father's is DBNull, and `smsNum` should stay empty when the DataSet is null or has no rows.